Pressing Escape while the in-app store is open over gameplay also reaches the screens underneath. The pause menu opens or closes and the hunt screen closes at the same moment the store closes. Escape should close only the store and leave the screens below untouched.

Right now PauseMenu.Update toggles pause on Escape whenever the game is in Play, no modal popup is visible, and the loading spinner is inactive. It has no idea whether the store screen is showing above it. HuntManager does the same with its own Close. StoreInstanceManager also closes on Escape. So one key press is handled by several screens, and which one wins depends on Update order. If the store closes first, the screens below then see a closed store and act on the same press as well.

I'll add a check on Store.Instance.isOpen to the pause menu's condition, and the same check to HuntManager. I'm moving the store's own Escape handling into LateUpdate so that every other Update still sees the store as open during that frame. Adding guards alone would not be enough, because the store's Update might run first and clear isOpen before the others check it. A test should press Escape with the store open over Play and confirm that the pause state is unchanged and the store is closed. A second press should then pause as usual.